The single-nation card reinforcement amount is a bare 3 in several places. The card view text says 3 troops, and the give-card action separately adds 3. These can drift apart. The number should come from one shared definition so what the player is told always matches what is granted.

In the card view, SingleCardViewController formats both "TroopsWillBeAddedToNation" and "YouDontHaveThisNation" with the literal 3. Meanwhile GiveCardAction adds its own literal 3 to card.Nation.troops when the nation's owner is the action origin. Nothing ties the text to the grant. If someone tunes the bonus in one place, the UI would quietly tell players the wrong number. I want one named value, SingleNationReinforcement.TROOPS, that both the message formatting and the troop addition read.

This fits a wider cleanup that swaps magic numbers for named values. The same goes for game type, slot state and round number in the lobby and placement tool. So I'm favouring shared named values over local constants in each class. Behaviour should stay identical: the owner check and the armiesGiven and nation assignments are untouched.

A test should pin down two things. The displayed count in both localized messages should equal the troops actually added to an owned nation. The not-owned branch should still show the same number.